Several local variables and one field in the speech-control class have names that are vague or misleading. The phonetic transcription quality field is just `myQ`. The text document opened for jump-point work is called `reportArea`, which makes it easy to confuse with the real area, `smReportArea`. The jump-point collection and rows are called `splitCollection` and `stringstuff`, and other temporaries are `sgs1` and `temp`. I want these renamed to say what they hold, so the jump-point and transcription code can be read and maintained without tracing each value back. Behaviour must not change.

Right now the class keeps a private field `myQ` of type `PhoneticTranscriptionQuality`. It is filled through the `out` parameter of `myPhoneticTranscriber.Transcribe` in both paths of the phonetic transcription method: the context attempt, and the fallback that calls `Open(langID)` and then `Close()`. The name says nothing. Renaming it to `myTranscriptionQuality` tells a reader what the transcriber writes into it. Because it is a private field, I still need to search the rest of the class for any other read of `myQ` and rename those too. Otherwise the build breaks.

The jump-point methods are where the names hurt most. `InsertJumpPoint`, `DeleteJumpPoint` and the overload `GetJumpPointAreas(object aWordDoc)` all hold the result of `mEditor.NewDocument("TEMP", aWordDoc, true)` in a variable called `reportArea`. Its type is `ITextDocument`, not an area. In `InsertJumpPoint` it sits right next to `smReportArea`, which really is an `IArea` and comes back from `InsertArea`. That pairing reads as if one area were being wrapped in another. I'm renaming the document to `textDoc` everywhere. That covers the `Save(aFilePath)` call, the null checks, and the `Marshal.IsComObject`/`ReleaseComObject` cleanup, so the COM release obviously targets the temporary document.

In both `GetJumpPointAreas` overloads, the collection returned by `GetAreas(AreaType.atJumpPoint, true)` is called `splitCollection`. It holds jump points, not split areas. The per-item 1×3 string array is `stringstuff` and the result list is `stringReturn`. I'm changing these to `jumpPointAreas`, `jumpPoint` and `jumpPoints`. Each row still holds the id, `ar[namedFieldName]` and `ar[namedFieldGotoName]` in the same order, and the ArrayList comes back unchanged. Callers that index `[0,0]` through `[0,2]` see nothing different.

Two smaller ones: the symbol-attribute array `sgs1`, returned by `GrammarContainer.GetSymbolAttributes(ref sgsTemp)`, becomes `symbolAttributes`. The `ref` argument `temp` in `GetCurrentSection`, which is set to `CursorPosition.cpUp` before `GetCurrentArea`, becomes `cursorPosition`. It is passed by `ref`, so the new name also hints that the callee may write back to it. Nothing reads it afterwards, so that makes no difference here.

I'm keeping this to renames only. It is tempting to fix other things while here. `DeleteJumpPoint` null-checks `textDoc` but then calls `Save` and `IsComObject` on it outside the check. The two `GetJumpPointAreas` overloads duplicate their loop bodies. Folding those in would mix behaviour changes into a readability pass and make review harder. They deserve their own change. The method signatures, parameter names (`id`, `aWordDoc`, `aFilePath`) and the `"TEMP"` document name stay exactly as they are, so no caller outside the class needs touching. Every rename is local or private.

Verification is mostly the compiler. Since every renamed symbol is local or private, a clean build confirms no reference was missed. If tests exist around this class, they should still pass untouched. The ones worth having pin the shape of what `GetJumpPointAreas` returns, including the element order and the id as a string. They should also check that `InsertJumpPoint` and `DeleteJumpPoint` still save to `aFilePath` and remove the `"TEMP"` document. Transcription should still return the transcriber's output from both the context path and the language fallback.